Calls through the Services80 Appointment client proxy do not work against the NetServer web services. Requests such as GetAppointment, SaveTaskListItem, SetActivityStatus or CreateDefaultTaskListItem go out with their arguments placed loose in the SOAP body, not inside an element named after the operation. The service probably cannot match them to an operation, or it does not bind the arguments, so calls fault or come back empty. Every Appointment operation should send and read messages in the form the service's contract expects, with the same action URIs and namespaces, so that existing callers work without changes.

Each proxy method in this class has a SoapDocumentMethodAttribute with a SOAP action, a RequestNamespace and a ResponseNamespace, both set to the Services80 namespace, literal use, and ParameterStyle set to Bare. In Bare style the framework writes each parameter as its own top-level child of the SOAP body and expects the return value as a top-level body element too. It also effectively ignores RequestNamespace and ResponseNamespace, because those only name the wrapper element. So the namespaces declared on every method here probably have no effect on the message.

The service seems to follow a document/literal wrapped contract. The array items in the serialization Arrays namespace suggest that. That means it expects a body element named for the operation in the Services80 namespace, holding child elements named after the parameters, and it answers with an operation-named response element that holds an element called Response. That is why every method with a return value declares it as "Response". In Bare mode that element would have to sit directly in the body, so it probably never matches what comes back. Operations with more than one part, such as SetActivityStatus with ActivityIdentifier and ActivityStatus, or no parts, such as CreateDefaultTaskListItem, show the mismatch most clearly. A Bare body with two loose elements, or an empty body, gives the service nothing to dispatch on.

My fix is to switch ParameterStyle to Wrapped on every method and leave the action URIs, namespaces, use, and the return and parameter XML attributes exactly as they are. The already declared RequestNamespace and ResponseNamespace then take effect, and the request and response wrapper names come from the method names. The other option the code suggests is to keep Bare and write a wrapper class for each operation's request and response. That would mean dozens of new types, and the public method signatures that callers use would change. The attribute change keeps every signature intact.

Some edge cases need attention. CreateDefaultTaskListItem still sends an empty argument array, and in Wrapped style that becomes an empty operation element, which the service probably needs in order to dispatch. SetActivityStatus returns void, so the client only has to accept an empty response wrapper. Argument order still matters, because values bind to wrapper children by position. For the nullable arrays in ToggleActivities, SetActivityStatus and ToggleAndSetActivities, a null array should still go out as a nil element, now inside the wrapper. Returns declared with IsNullable=true, such as GetAppointment, should come back as null when the Response element is nil. Parameter element names come from the C# parameter names, such as AppointmentId and ActivityIdentifiers, so they must match the service contract, and I will leave them unchanged.

The same Bare setting appears in the other Services80 Appointment proxy (UpdateAppointment, GetAssociatesDiary and more), in the Services82 Appointment proxy, and in the Services80 List proxy. All of them need the same change in the same pass. Any proxy method left Bare stays broken, and a mix of styles in one client would be confusing. I still need to check the remaining generated proxies for any method that keeps the old style.

A test should capture the serialized request for a few operations without a live server. For SetActivityStatus, it should confirm both parts sit inside a SetActivityStatus element in the Services80 namespace. For CreateDefaultTaskListItem, it should confirm an empty wrapper is sent. For ToggleActivities with a null array, it should confirm a nil element. The test should also feed canned wrapped responses to GetAppointment and ToggleAndSetActivities and check that the Response content deserializes correctly, including the nil case returning null.